The standing-instruction execution code still compares account base types against older names: bstDeposit and bstLoan. Other modules now use a single, consistent set of base-type names for the same categories, such as Deposit, LoanAccounts, Advance, CashCredit and LoansAndAdvances. This file is out of step with them. It should use the same naming as the rest of the code base so it builds against the shared enum. The way deposit debits, deposit credits and loan credits are routed during SI execution must not change.

The SI execution routine in bStandingInstruction branches on the base type of the debit account and the credit account in several places. When the debit side is a deposit, tempDepositNumber is forced to 1 and the scheme nature is checked against "D". The available amount is then computed as DrDepositAmount less DrPartWithdrawal and drPenalAmount. A substitution voucher, vtfDPositSubstitution, is chosen, and the deposit ledger is updated either through SaveDepositTransactionForOverdue or SaveDepositTransaction. On the credit side, a deposit reads the credit scheme nature and checks crDepStatus for closure. An "R" nature becomes a renewal voucher, and there is an inter-branch recurring deposit adjustment. A loan credit gets vtfPAIDVoucher. All of these decisions hang on comparisons with BaseTypeEnum.bstDeposit and BaseTypeEnum.bstLoan.

The surrounding code has moved to one naming for base types. Other files now compare against LoanAccounts, Deposit, Advance, CashCredit, LoansAndAdvances, Term_Deposits, GeneralLedgerAccount, OtherAccount and BankAccounts in place of a mix of older prefixed names: enmLoans, btDeposits, gLoansAndAdvances, Loans, Others, Banks and similar. This file still uses the bst-prefixed names. It will not line up with the shared enum and probably stops compiling once those names go.

The fix is a straight rename at each comparison. bstDeposit becomes Deposit and bstLoan becomes LoanAccounts, matching what the other modules use for the same meaning. I considered keeping aliases in the enum so old names still resolve. That would leave two spellings for one concept, which is exactly the inconsistency being cleaned up. I also won't restructure the branching or fold the repeated "BaseType = Deposit And SchemeNature = 'D'" checks together. That belongs to a separate change, and mixing it in would make the behaviour harder to verify.

I need to map LoanAccounts to the same underlying value bstLoan had, and Deposit to bstDeposit's value, since these are compared against values from gBaseType and the account type. Before settling this I still need to check the enum definition. If a value shifted, every branch here would silently reroute vouchers. I also have to catch every occurrence, including those in the later block that inserts the debit transaction with AndAlso. The mixed use of And and AndAlso in these conditions stays as it is. With And, both sides are evaluated. That means bDailyTrans.Accounts.AccountType.SchemeNature is still read even when the base type isn't Deposit, exactly as today.

Beyond this file, any other module still using bst names needs the same treatment. A project-wide search for bstDeposit, bstLoan and any other bst-prefixed base type is the way to find them. Any DLL consumers that reference the enum by name would also need rebuilding.

A test should run standing instructions through each branch and confirm the outcome is unchanged. The cases are: a deposit debit with "D" nature producing a substitution voucher and a deposit ledger update, and an overdue deposit taking the overdue save path. A deposit debit with another nature should be skipped. A deposit credit with "R" nature should produce a renewal voucher, with the installment adjustment when branches differ. A closed credit deposit should raise its alert, and a loan credit should get a paid voucher. A successful compile with no remaining bst references is the other check.